When a movie is playing from a freshly picked server item and the user leaves the app (Start) and then comes back (resume), the player page looks the movie up again but plays it from the beginning. It should continue from where it was stopped, in the same format it was playing. This happens on every play page, SolarMovie and ProjectFreeTV included. It matters because a phone user who is briefly interrupted loses their place in a long movie. The test for this case should check that playback progress moves forward across the interruption, and it should do so for more than one site.

On each play page, OnNavigatedTo branches on App.ViewModel.SelectedMovieID. A non-negative value means the movie was picked from the server list, and in that branch the page always clears the static server, id, movieType and lastPosition before calling GetMovieLink. That is correct for a new visit. The same branch also runs when the page is navigated back to after the app is resumed, so the position reached before Start is thrown away. GetMovieLinkCompleted then sees an empty movieType and starts the FLV stream from byte zero.

My fix is to clear that state only when e.NavigationMode is New. On any other navigation mode, if lastPosition is non-negative, I restore movieType from App.ViewModel.MovieType so that GetMovieLinkCompleted takes the resume path (".flv" resumes at lastPosition, ".mp4" goes to MediaElement). I could add a separate resume flag instead, but the negative-ID history path already resumes through these same static fields. Reusing them keeps a single resume route. If lastPosition is still -1 because nothing had played yet, the page falls through to a fresh start as before. Every play page has its own copy of this block, so the same edit goes into each of them. For Movie2kPlay the fields are qualified with the class name. The comments near GetMovieLinkCompleted that say who sets movieType also need updating.

The existing test only checked that resume rescans and plays again. I'll turn it into a theory over two sites: SolarMoviePlay with putlocker.com at "step 1/5", and ProjectFreeTVPlay with movshare.net at "step 2/3". I'll lengthen the initial wait so real progress builds up, and assert that the PlayingProgress slider value, which is the FLV byte position, is higher after resume than it was before Start. The history check then uses the parameterised movie title.